The upload handler accepts any file from any caller, and when something goes wrong it only logs the error, so the client still gets a normal 200 response. Uploads should come only from a signed-in back-office user and only be pictures. Refused or failed uploads should tell the caller they failed.

Today `ProcessRequest` resolves the target path under `sBaseFolder` and rejects anything outside it, then writes whatever arrives. The catch block only calls `oErrorHandler.LogEntry`, so the client cannot tell failure from success. I'll mark `ProcessRequest` with the same `PrincipalPermission` demand the services use. I'll also check the lower-cased extension of the resolved name against jpg, jpeg, png, gif and bmp, so a file with no extension is refused too. The catch block will set status 500.

The attribute alone does nothing on Mono. `ServiceSignInModule` enforces the demand itself, but it only looks at POSTs to .svc files, and `DemandsSignIn` only reads `Service="..."`, while an .ashx names its class with `Class="..."`. So the module has to take any .ashx request as well and accept either directive attribute. A test should show that an anonymous upload is refused, a non-picture gets a 500, and a signed-in picture upload is saved.